The self-check run has two problems. It hangs on the guarded-page check: the page refuses to close while its block is set, and nothing ever gets to clear that block, so the remaining checks never run. The probe screenshots also capture the whole window rather than the content area the probes are meant to record. Both checks should complete and produce the intended images.

The guarded-page check sets `block` to true and hooks `Closing` to cancel while it is set. It queues a `Close` at Background priority and then calls `cancelled.ShowDialog()`. ShowDialog does not return until the page closes. The later callback that clears `block` sits after that call, so the close keeps being refused and the run stalls. The page needs to be shown without blocking the calling code, which then reaches that callback. `ShowPageAsync` is the existing way this code presents pages, so I call it without awaiting. Rearranging the code around ShowDialog would keep the nested modal loop, which this check doesn't need. I'll also reword the comment so it says why the page is not awaited.

In the `capture` action, the `RenderTargetBitmap` is sized from `window.RenderSize` and renders `window` itself. That probably pulls in more than the probes mean to record. I'll size and render from `surface` instead. One thing still needs a look: `surface` must already be laid out when a probe fires, because a zero `RenderSize` would make the bitmap constructor fail. A test should confirm that the guarded page finally closes, that the run continues to the retry check, and that the probe PNGs match the surface's dimensions.